The dock-panel manager marshals several handlers onto the UI thread by passing lambdas to the main form's Invoke, and each one is wrapped in an explicit (Action) cast. The affected handlers open menu configuration tabs, open package configuration tabs, mark a saved canvas tab and signal that an upload started. These casts are leftover noise: the framework now accepts a lambda directly. The same clutter runs through the solution, including redundant casts on null arguments and on upcasts. The code should read cleanly without these casts and behave exactly as it does today.

Every cross-thread handler in this class currently wraps its body as _mainForm.Invoke((Action)(() => { ... })). The handlers are OnOpenPackageConfiguration, the menu-configuration opener, PresenterOnObjectVersionStartedUpload and the saved-version handler. In older WinForms, Control.Invoke only took a Delegate, so a bare lambda had no target type and the cast was required. The project probably now targets a framework with an Invoke(Action) overload. That overload lets the lambda bind directly, so the cast and its extra parentheses add nothing. The same pattern exists elsewhere: BeginInvoke((Action)Apply) and control.BeginInvoke((Action)Run) in the common library, and dialog.BeginInvoke((Action)(...)) in a test. The compilation code also casts null to Lane or to a Dictionary type, and casts entryPoint and initialWorkflow to base types they already convert to implicitly.

I plan to drop the casts and keep every body untouched. That includes the comments about activating an existing tab before the empty-identifier check, and the fire-and-forget UpdateContent and ReloadContent calls. An alternative is a small helper that wraps Invoke. I'll skip it, because the language and the framework already handle the lambda. The one thing to check is overload resolution. With both Invoke(Delegate) and Invoke(Action) available, a parameterless block lambda with no return value binds to Invoke(Action), which still runs synchronously on the UI thread, so the semantics stay the same. The generic Invoke<T>(Func<T>) overload should not compete, because these lambdas return nothing. In the compilation file, the null arguments need a look: CompileForAnalysis or CompileSequenceGraph could have another overload that makes an untyped null ambiguous. The build will tell me that immediately.

This is a pure refactor, so a compile plus the existing suite is the real check. The test that drives a dialog through BeginInvoke without a cast is itself evidence that the overload resolves as expected. Nothing needs a new test. I would just confirm that opening, saving and upload-start paths still update the tabs from a background thread.